The code that checks whether a special power is active or passive names that type in more than one way. The weapon room button uses SpecialPowerAbilityType.ACTIVE, while the ability developer button uses SPECIAL_POWER_ABILITY_TYPE.ACTIVE. Both buttons should check the ability type against one shared definition. The goal is that the UI code builds again and reads the same way in every place.

At present WeaponRoomButton compares specialPowerData.abilityType against SpecialPowerAbilityType.ACTIVE in three places. It does this when reading the saved state, in OnSelected and in OnDeselected. AbilityDeveloperButton does the same check against SPECIAL_POWER_ABILITY_TYPE.ACTIVE. Two spellings for one concept mean at least one of them probably no longer matches the field's actual type. I'll define a single small enum with Active and Passive members and point every comparison at Active. Its order must match the power data assets, because those assets probably store the value as an integer. Active has to stay first and Passive second, so existing assets keep their meaning.

The PlayerPrefs keys do not change. They are still built from the ACTIVE_POWER_UPS name via chosenEnumIndex, so saved selections survive. The type of the abilityType field on the special power data itself, and any other file using the old names, still need a look and must be moved to the new enum. A test should check that an asset marked passive still takes the non-active branch. It should also check that selecting an active power still writes 1, and deselecting it writes 0, under the same key as before.